The trash object's menu can't be drawn when it's clicked, because the click object's GUI render hook expects something it can call with the menu corner as an argument, and Trash hands it a bare method. Trash should plug into that hook the way other components do, so its menu renders.

In Start, Trash assigns its GUIRenderer method straight to co.guiRender. The click object probably now holds that hook as an ICallable and invokes it through Call with an object array. Player already passes a ColorBarCallable into c.ColorBar, so that wrapper style is the project's convention, and a method group no longer fits. I'll add a small private sealed nested class that holds the owning Trash. Its Call casts args[0] to Vector2, forwards it to GUIRenderer and returns null. Start then assigns a new instance of it.

A lambda or a delegate field wouldn't match the ICallable type, so a nested class is the natural choice. Being nested, it can also reach GUIRenderer without making it public. The cast assumes the caller always passes the corner first. Still to check: any subclass that overrides Start, and whether other click-object owners need the same treatment. A test should click the trash and confirm GUIRenderer runs with the expected corner.